The configured-supervisor login is tested twice, in two files. One copy rewrites the supervisor through Home/ModificarSupervisor just to check things the other test can check against the supervisor already set up. The suite should keep one test for this, including the check that a supervisor sign-in writes nothing to tblLog, so the tests stay short and stop touching shared settings needlessly.

Right now SoloLaClaveYContrasenaDelArchivoEntranComoSupervisorYNoQuedanEnLaBitacora runs inside SupervisionApoyo.ConConfiguracionRestaurada. It posts Home/ModificarSupervisor to move the supervisor to 77778/Nueva7, then logs in and looks for "EsSupervisor":true and the "Imprimir Configuración" menu entry. It checks that the tblLog count for 77778 does not change. It also checks that a mismatched pair, either 77778 with "Supervisor" or 99999 with "Nueva7", gets the "Usuario no válido o la contraseña no es correcta." reply. ElSupervisorDeConfiguracionGlobalEntraComoSupervisor in the login tests already signs in with SupervisorConfigurado and checks that a wrong password (the real one plus "x") is refused. What it lacks is the tblLog check.

I'll move the tblLog check there instead of keeping both tests. I read the count for SupervisorConfigurado.Clave before opening the kiosk and compare it after the session is disposed. That way the later login attempts, including the refused one, are covered too. The test gets a name that says it. Then I delete the copy here. This also removes one test that rewrites the supervisor setting and depends on restoring it correctly. The menu-item check and the 99999 case go away with the removed test. I still need to confirm the remaining test, or another one, covers the supervisor flag well enough. The test that follows, GuardarImagenTomaElArchivoSubidoComoFondoOLogotipoYLasRutasLoSirven, stays as it is.